Every test file in the ElroMex test suite defines its own private key-press helper, variously called Tap, Hold or Walk. Each one holds the key and waits afterwards for a slightly different number of frames. Several files also carry their own copies of a reflection field reader and an ECS "find all components of a type" query. These copies drift apart quietly, and nobody can tell which timing a test relies on. I want one shared way to press a key for a chosen number of frames and then let it settle. Every existing test should keep exactly the timing it has today.

In this file, Tap presses the key and runs one frame through Harness.Frames. It then releases the key and runs two more frames. The same name means different things in other files. One Tap holds for one frame and settles for one. Another holds for two and settles for two. Hold releases with no trailing frames at all. Walk holds for a given count and then waits ten frames. The logic is the same everywhere and only the numbers differ. Because the numbers differ under a shared name, a reader cannot tell whether a test depends on its timing or merely inherited it.

I want one harness method that takes the key, the number of frames to hold it, and a separate settle count of frames to run after the release. Each call site states its numbers openly. In this file every former Tap becomes a one-frame hold with a settle of two. That preserves the old behaviour frame for frame. In the other files, Hold's calls pass only the hold length. This matches Hold, which ran no frames after the release, so the settle must default to nothing. The skill-tree file's Tap becomes a hold of two with a settle of two.

I could instead pick one standard timing and move every test onto it. The code argues against that. Assertions run right after the tap: PauseMenu.IsOpen, Time.timeScale, the active input device, and a rebind label reading "k". Any of these may depend on the exact frame count. Making the timing explicit costs a few extra arguments and removes any guesswork. Keeping thin per-file wrappers that delegate to the shared method would also work, but the drifting private copies would simply survive in another form.

The edge cases matter here. The pause tests press Escape while Time.timeScale is 0. The press has to advance frames the same way the old helper did, by going through Harness.Frames, so the pause menu still opens and closes. The rumble test presses A inside a finally block after removing the gamepad, to leave keyboard and mouse active for the next test. That call has to keep running its settle frames too. Otherwise the active device might not switch before the test ends.

The shared helpers also need consolidating. Field<T> comes in two forms. One form asks for public and non-public instance fields. The other calls a plain GetField, which finds only public ones. Private members such as m_Labels and m_OnPlayerEnterZone are probably non-public, so the shared version has to take both flag sets. The All<T> entity query moves into the harness as well. Its file then no longer needs its Unity.Collections import. EntityOf looks unused and can go, though I should confirm that before deleting it. The Walk call sites are not in this file, and I still need to check that each one keeps its ten settle frames.

No new behaviour is meant to appear, so the existing tests are the specification. Every suite should pass unchanged on the shared helper. A small harness test would also be worth adding. It should show that the key reads as pressed during the hold, that it reads as released afterwards, and that the settle frames actually run. That makes the contract explicit rather than merely implied by the call sites.